The theme message codes in MiniLCD_MSGID are hard-coded numbers (989, 991, 1000, 2000) that duplicate the device library's ReceiveCode values. They should come from that library, so that the two cannot drift apart and a theme keeps matching what the messenger actually sends.

Today MiniLCD_MSGID gives LCD_PLAY_CALLBACK 989, APM_ENTER_CB 991, QUERY_BRIGHTNESS 1000 and QUERY_ROTATION 2000 as bare literals, and the doc comment repeats those numbers. The same codes are defined in GADeviceControl's ReceiveCode, so there are two sources of truth. The getParam and Disconnect constants and StatusReturnFlag already spell out the same duplication in their comments ("as ReceiveCode.UPDATE_BRIGHTNESS", "as ReceiveCode.DEVICE_INFO"). I'll bind each enum member to the ReceiveCode member with an int cast: RETURN_SAVE_WRITE_FILE, DATA_SENT_ABORT, UPDATE_BRIGHTNESS and UPDATE_ROTATION. I'll also strip the numbers from the comment so it can't go stale. I'm keeping the enum and its member names rather than having themes switch to ReceiveCode, because themes probably already compare against MiniLCD_MSGID.

I still need to confirm that those four ReceiveCode members really hold 989, 991, 1000 and 2000. Any mismatch would silently change what themes receive. The sibling constants and StatusReturnFlag get the same treatment alongside this. A test should assert that each enum member's int value equals the old literal.